The tag-update path that loads a workspace uses confusing local names. One of them, PautaID, says nothing about what it holds, which is the workspace's stored server synch id. Another, ShadowRoodUID, is a misspelling of "shadow root". The comment that explains how the server id is chosen repeats the unclear name. I want these locals and the comment to say plainly what they mean, so the fallback logic for picking the synch id reads correctly. Behaviour must not change.

In the tag-update method, Helpers.DataHelper.LoadWorkspace fills several out variables. Two of them are named PautaID and ShadowRoodUID. PautaID is then used as the middle fallback when choosing SynchID: a positive caller-supplied SynchID wins, then a positive stored workspace id, then the local ID. The comment above that expression names PautaID directly, so it explains nothing to a reader. ShadowRoodUID is only passed through as the last argument to the UpdateTag overload, and "Rood" is a typo for "Root".

I will rename them WorkspaceSynchID and ShadowRootUID and reword the comment to call it the workspace's stored SynchID. These are local variables, so only this method changes. Out arguments bind by position, so LoadWorkspace's signature needs no edit. Its own parameter names may carry the same old spelling, and that is worth a look, but it is separate work.

I am deliberately not touching the ternary's structure, the > 0 checks, or the order of fallbacks. The aim is clarity only. Other cleanups of this kind are happening nearby, such as the propers to claimedItems and Consolid to MissingIDs renames, so this follows the same pattern. Since there is no behaviour change, a test only needs to pin down the existing selection. A positive SynchID is kept. A null or non-positive SynchID falls back to a positive stored id. Otherwise it uses ID. SetSynchInfo runs only when the result differs from ID. The project still has to compile cleanly.